Applying this EF Core migration to MySQL fails when it creates the table with the enum `type` column. The column's default is written as a bare word, `Generic`, which MySQL does not accept as a string literal. The migration needs to run cleanly so that new rows get the `Generic` enum value by default.

The migration declares the `type` column as a MySQL enum of error categories, starting with 'Generic', and sets `defaultValueSql: "Generic"`. Because `defaultValueSql` is emitted verbatim into the DDL, the server receives `DEFAULT Generic` without quotes. MySQL reads that as an identifier or expression rather than a string, so the CREATE TABLE probably fails, or at best does not produce the intended default. The enum member has to be a quoted string literal, `'Generic'`.

I could switch to `defaultValue: "Generic"` and let the provider quote it. However, the column is typed as `MySqlDbType` with a raw enum type string, so I am not sure how the provider would format that value. Keeping `defaultValueSql` and putting the single quotes inside the string is the smallest change and matches the column definition. The model snapshot and the entity configuration that produced this probably carry the same unquoted default and still need a look, so the next scaffolded migration does not reintroduce it. A test should apply the migration against MySQL, insert a row without `type`, and check that it reads back as `Generic`.